The filter evaluation code in the transactional data layer uses meaningless local names such as `b`, `flag`, `num` and `obj`, so it is hard to tell what a value means. Those locals should get descriptive names, with behaviour unchanged, so the comparison and filtering logic is easier to read and review.

In `InterpretResult`, a local `b` starts as false. The switch on `_compareOperator` sets it from how `result` compares to zero, and then the method returns it. The name says nothing. The value is really whether the comparison result satisfies the filter's operator, so I'll call it `matches`. I'm only renaming. The redundant `? true : false` ternaries and the fall-through for operators not in the switch stay as they are. Any unlisted operator still returns false, and I'm keeping that exactly.

The same cleanup applies to nearby files in the namespace. `flag` becomes `groupMatched`, because it accumulates an AND group before being ORed into `matched`. `obj` becomes `filter`, `num` becomes `status`, `fieldNum` or `sectionCount` depending on use, and the `Module1` calls are untouched. Since nothing changes behaviour, existing filter tests covering each comparison operator against negative, zero and positive results should still pass unchanged.